When the login manager starts, it never tries to log in automatically with the access token stored by the previous login, so the user has to log in again every time. The login manager should do this on startup, and a test should be able to prove that it happens.

The login module's start-up registers for FirstModuleLoadOk and then stops, so nothing ever runs WaitToAutoLogin. The fix is to start that routine through GlobalGame.Instance.StartCoroutineEx. The trouble is the test game double: its StartCoroutineEx(IEnumerator) returns null and never runs the routine. A test that creates the LoginManager would pass or fail without the auto-login ever running. I could make the double step through the enumerator by hand. That breaks as soon as the routine yields something Unity must resolve, and it would not match the real timing.

So I am giving the double a public MonoBehaviour field, CoroutineHost, and StartCoroutineEx will call StartCoroutine on it. If no host is set, it still returns null, so existing tests keep the old behaviour where routines do not run. The string overloads and StartCoroutine_AutoEx stay unchanged. The new test stores an AccessToken in PlayerPrefs and sets the host to the GSpawnPool singleton. It calls LoginManager.Create and runs the loopback until the SDK reports success. It should confirm that the SDK user info's token matches the stored token and that access_token is the subject taken from it.